Every further hit on a tile whose harmony is already 0 is reported to the spell manager as a new tile destruction. A tile should count as destroyed once, on the hit that brings its harmony to 0. Later hits on the dead tile should not trigger destruction again.

Right now `HarmTile` calls `td.ChangeHarmony(-damage)`, plays the harm effect, marks the vulnerable-tile cache dirty, and then calls `spell_manager.NotifyTileDestroyed(position)` whenever `td.harmony == 0`. That check only looks at the state after the hit. `ChangeHarmony` probably clamps at 0, though I still need to confirm that. If it does, any hit on an already-dead tile leaves harmony at 0 and fires the notification again. A zero-damage call on a dead tile does the same.

The fix is to read `td.harmony` into a local before applying damage, and notify only when that value was above 0 and the value after the hit is 0. The effect, the sound and the cache flag stay as they are, so repeated hits still look and sound the same. I'd rather not track a per-tile "destroyed" flag, because this check needs no new state. A test should pin down two things. The hit that brings harmony to 0 notifies exactly once. A second hit on the same tile does not notify.